Reading the active-protocols info from a device sometimes gives wrong answers. When the device replies with an error frame, or with a payload shorter than two bytes, the code still tries to decode the protocol bit field, and this can produce garbage or throw. The frame search can also return a stale frame for the same GOM UID that arrived before the read was issued. The counter of found frames is also bumped outside the lock that guards its use. Reads should report a plain failure for bad replies and only ever match fresh frames.

Today the protocol-info read sends a GOM read and then calls SearchIbtpFrameWithGomUid with a timestamp taken before the request. Any non-null response is treated as valid, and its first two data bytes are fed into a BitArray. An error-opcode reply, or a reply whose GomData has fewer than two bytes, falls into that decode path anyway. So I'm adding a guard ahead of it. If the response has Opcode equal to IbtpOpcodes.Error, or GomData.Length below 2, the result becomes GetActiveProtocolsResultEnum.Failure. The existing decode branch only runs otherwise. A null response still goes through whatever handling already follows. The sibling implementations in the other file get a length check but no opcode check, and the async one skips decoding rather than setting Failure, so the paths do not all behave the same way.

The search loop takes minReceiveDateOfIbtpFrame but never compares it against the frame. The only match criteria are MAC address and GOM UID. A leftover reply from an earlier request therefore gets removed from the dictionary and returned as if it answered this one. I'm adding a ReceivedDateTime >= minReceiveDateOfIbtpFrame condition to the match, so older frames are skipped. Skipped frames stay in the dictionary and are not removed, so cleanup of them probably still needs a look. In the frame-store path, _foundIbtpFramesCounter++ currently runs after the lock is released. Moving it inside keeps the key choice and the increment atomic, so two writers can't reuse one slot. The searcher still reads the counter as its loop bound, so a one-pass delay stays possible, and I'm updating the comment to say that.

Tests should cover four cases. An error-opcode reply yields Failure. A one-byte payload yields Failure without throwing. A frame stamped before the request is not returned. A valid two-byte payload still decodes bit 15 from the top bit of the second byte.